The browser replay step test checks that, at the moment the request goes out, it has already been stored in `CommonBrowserOperate.AllBrowserOperate`. That is internal bookkeeping rather than behaviour a caller sees, so the test breaks whenever that bookkeeping changes. The test should verify only the observable outcome of running the step, so it stays stable under refactoring.

Right now the `SendOperateFunc` stub does three things. It records each request. It reads the control id from the first action and sets a `recorded` flag if `AllBrowserOperate` already holds that exact request. It then writes the canned reply into `AllBrowserReturnMsg` under that id. After `step.Execute()`, `Assert.True(recorded)` requires the step to register the operation before sending it. That ties the test to one ordering and one storage choice inside the step. Moving the registration after the send, or keeping it somewhere else, would fail the test even though the replay behaves the same.

I am dropping the flag, the lookup and that assertion. I am keeping the reply write, keyed by `request.data.actions[0].controlid`, because the step probably waits on that reply to finish. The test should still pin down that exactly one request is sent, with datatype `browserControl.replay.start`, `winId` "w1" and a first action of type "click". Its remaining checks on the reply and on the close calls stay as they are. This fits the wider trimming of implementation-bound assertions in other test files.